When the extra-info text of a penalty decision contains a comma, the six comma-separated fields kept in the decision box's Tag no longer split into exactly six parts. Saving then silently leaves the case's penalty fields unchanged, and the punish and relieve dialogs read the fields inconsistently. Commas in the extra-info text should be kept as part of that text, so the decision saves and reloads correctly.

Today the Tag on tbx处罚决定 is split on every comma, in three places: the save path that copies the penalty code, amount due, amount relieved, relieving person, relief time and extra info into dr029.案件Row, and the two button handlers that open FrmPunish and FrmRelieve. The save path only writes anything when the split gives exactly six parts, so one comma in the free-text extra info yields seven parts and the whole block is skipped without any notice. The dialog handlers check for fewer than six parts to fall back to code 1 and zero amounts, so a seven-part result probably goes down their other branch with shifted or split values; that branch still needs a look.

Since extra info is the last field, the simplest fix is to cap the split at six parts, so everything after the fifth comma stays together in s[5]. I'm not changing the separator or escaping the text, because that would alter how the Tag is built and stored elsewhere. This only protects the last field: a comma inside the person or time text still shifts the later fields, so I update the comment to say only extra info is covered. All three call sites need the same split so save and dialogs agree. A test should check that a Tag like "1,500,100,张,2020-01-01,备注,更多" saves with extra info "备注,更多", and that a Tag with fewer than six fields still leaves the case unchanged and opens the dialogs with the defaults.